The jump controller, and several other scripts in MixyCreeps, wrap `transform.position` and `ScreenToWorldPoint` results in explicit `(Vector2)` casts that Unity already performs implicitly. This clutters the code and draws redundant-cast warnings. Remove the noise without changing any behaviour.

In this file, `TouchTapping_OnBegan`, `TouchTapping_OnEnd` and `Update` all call `IsOnGround((Vector2)col.transform.position)`. `IsOnGround` takes a `Vector2`, and Unity defines an implicit conversion from `Vector3` to `Vector2` that drops z. So the explicit cast does exactly what the compiler would do anyway. Removing it leaves the ground check and the jump, short-jump and landing logic unchanged. I'll apply the same cleanup across the project wherever the cast is implied by the target type: assignments to `Vector2` locals, `SetPosition`, and the outer `(Vector3)` on `Debug.DrawLine` end points.

The casts that matter stay. In `(Vector2)rayOrigin.position + dir * 4.0f`, the inner cast picks `Vector2` arithmetic; without it, the mixed `Vector3`/`Vector2` addition would be ambiguous. The same applies in `worldPosition - (Vector2)transform.position`. I still need to check that no `IsOnGround` or `SetPosition` overload takes a `Vector3`, because with one, dropping the cast would quietly keep z or change which overload runs. There is no new behaviour to test. The existing jump and ground-detection behaviour should still pass after recompiling.